The theming check used when painting grid lines, group rows and the row header is called `IsThemed`. That name suggests a plain state query rather than a decision about whether to apply the theme, and it sits among other unclear helper names across the timeline control. Give it a name that states its purpose, with painting behaviour unchanged.

The grid-line painter calls `IsThemed(ThemedArea.GridLines)` to decide whether to use the themed pen. When the area is themed but there is no `dragHelper`, it falls back to the plain `gridLineColor` pen. The row painter asks the same helper about `ThemedArea.GroupRows` and `ThemedArea.RowHeader`. The check really answers whether theming should be applied for an area, so `ShouldApplyTheme` describes it better. The same clean-up is happening elsewhere, for example `a(area)` becoming `GetVisualStyle` and `a(...)` becoming `Floor` and `DrawBackgroundImage`.

I'm renaming rather than inlining the logic or merging it with `GetVisualStyle`. Callers need a yes/no decision per area, not the style itself, and keeping one helper keeps that decision in one place. The helper's declaration and every other call site probably need the same rename; I still need to check the project for remaining references. This is a pure rename. A test should show that grid lines, group rows and row headers paint the same as before for themed and unthemed areas, including the themed case with a null `dragHelper`.